Links built for paging and similar navigation in the tendering controllers copy the search criteria into the query string as raw text. When a user searches for words containing spaces, ampersands, equals signs, plus signs or other reserved characters, the generated link comes out broken. The criteria are cut short, split into extra parameters, or read back differently on the next page, so the search the user sees changes as they page through results. Each text and identifier criterion should travel through the link intact, so that following the link reproduces exactly the search that was entered.

Right now the hyperlink builder appends each search criterion with AppendFormat("{0}={1}", name, value), passing the value as is. For AllWords2Search, UniqueIdentifier, BuyerDossierUniqueIdentifier and RequestUniqueIdentifier, that means whatever the user typed goes straight into the URL. A free-text value like "a & b" turns into "AllWords2Search=a & b". That cuts the parameter short and adds a bogus key. A "+" gets read back as a space, and "#" drops everything after it. The parameter names are fixed literals, so only the values need treatment.

The fix is to run each value through HttpUtility.UrlEncode before it goes into the builder. These members are nullable (they expose HasValue, and I only reach them inside that guard), but the underlying types aren't clear to me. Wrapping them in Convert.ToString gives UrlEncode a string no matter what the type is, and it calls ToString the same way AppendFormat already does. So the text that gets encoded is the text that used to be emitted. I could encode the whole query string at the end instead, but that would also encode the '?', '&' and '=' separators, so encoding each value is the right granularity. I'll also confirm the file already imports System.Web for HttpUtility. It probably doesn't, in which case I need to add the using.

The comment just below says dates are written in their default string form. I'm leaving the date parameters and PageNumber as they are here. PageNumber is numeric and never needs escaping. I'll still look over the date handling in case its text contains characters that need escaping. On the reading side, ASP.NET model binding decodes query values, so an encoded value should bind back to the original. UrlEncode turns spaces into '+', and the binder reads '+' back as a space, so that should be fine.

A test should build the link from criteria that contain spaces, '&', '=', '+', '#' and non-ASCII letters. It should then parse the query string back and check that each value round-trips exactly, with no extra keys. Plain alphanumeric identifiers should still come out unchanged.